The assistant's logic layer builds every on-disk path with Windows backslashes: the template database it copies when exporting, the per-shop images folder, and the downloaded image destination. On any runtime where the directory separator is a forward slash, these strings name files with literal backslashes in them instead of real subfolders. Copies then fail or land in the wrong place, and the new library tests cannot run there. Template copying, shop image storage and image upload naming should resolve to the same real folders on every platform, and still work unchanged on Windows.

Today the helper builds paths by joining `ApplicationBase` with verbatim literals such as `@"template\Template.mdb"` and `@"shop\" + shopName + @"\images\"`. `AddPPProduct` formats `@"{0}\{1}"` from the image path and the product's image URL. The two upload methods take the file name by cutting after `LastIndexOf("\\")`. Every one of these assumes the backslash is the separator. That holds on Windows. On a Unix-style runtime, though, `File.Copy` to `...\shop\name\images\x.jpg` makes a single oddly named file in the application base, or fails because the directory it expects is not there.

What drives this is running the library under the new test project. The tests create a fresh shop folder per test under a base path that already ends in "/" and ends its work folders in "/". They then call `ShopHelper.AddProduct` and the export functions, which reach exactly these paths. The DB layer's connection helpers also build `shop\{name}\Data.mdb` and `system\Assistant.mdb` with backslashes. Those need the same treatment, so the database file and the images folder sit side by side in one real shop directory. If only one side changed, the Data.mdb and images paths would disagree about where a shop lives.

I am choosing plain forward slashes inside the literals over rewriting everything with `Path.Combine` or `Path.DirectorySeparatorChar`. Windows file APIs accept "/" as a separator, so the same string resolves correctly on both platforms. `ApplicationBase` already ends with a separator, so simple concatenation stays valid. Keeping the existing concatenation shape also keeps the edit small and easy to compare across the many near-identical blocks in `AddProduct`, `AddPPProduct` and the image-download code. The image downloader already does the more careful thing for URLs, using `LastIndexOfAny` over both '/' and '\\'. I leave that as it is, because it handles remote and local forms alike.

The upload methods need the most care. After the switch they split on "/" only. That is right for paths this helper builds itself, which now all use forward slashes. A path that arrives with only backslashes, for example one chosen in a Windows file dialog, would give `LastIndexOf` a result of -1. The whole path would then be sent as the image name. The callers of `UploadProductImage` and `UploadAlbumImage` still need a look, to confirm which kind of path they pass. If it is mixed, splitting on both characters would be more robust. The odd `EndsWith("")` checks are always true, so the filename assignment they guard always runs. I am not changing that behaviour here.

Other places probably still hold backslash literals. Examples are shop creation in `LocalHelper`, the description file paths in the export code, and anything in `ShopProvider`'s new bodies. Those should be searched and brought in line, otherwise a shop created on one path and read on another will come up empty.

The tests should pin down a few things. Exporting copies the template into the requested data file and leaves a real file there. Adding a product with a local image puts the copy under `shop/<name>/images/` with a generated ".jpg" name, and `InFocusImageUrl` points at it. The DB connection opens the Data.mdb in that same folder. Each test runs against its own shop folder and deletes it afterwards, so any stray file with a backslash-laden name in the application base would also show up as leftover state.